The adapter's action-list alignment does nothing: when SCATS sends its action lists, the answer is thrown away, so Omnia never learns which action lists exist for each region and operators cannot run them on the controllers there. Each record comes as region (number or name), action key and command text. Every site of the named region should get a matching controller plan, kept up to date on later alignments. Those controllers should then have the run-action-list commands enabled. Records that cannot be used, including time-constrained lists, should be skipped with a warning.

Right now `AlignActionLists(string[] fieldNames, List<string[]> tablerecs)` has an empty body. Whatever SCATS sends for action lists is parsed into records and then dropped, so the Omnia database never holds them. Each record is laid out as [Region, ActionKey, Commands]. The field names add nothing I need, so I read by position and leave `fieldNames` unused, and I say so in the summary.

For each record I build a `ScatsMessageLib.DataModel.ActionList`. Its id comes from `ActionList.GetId` on the key and its commands from the third field. A record with fewer than three fields gets id -1 so it fails the same check as a bad key. Time-constrained lists should be left out, and `GetId` probably returns a non-positive id for those, so I treat any id <= 0 as "skip". I still need to confirm that in `GetId`. I resolve the region against `_dictRegions` by key or by name, since SCATS may send either. If there is no usable id or no matching region, I log a warning with the whole record and go on. Otherwise I collect a (site, action list) pair for every entry of `_dictSites` in that region. I read `_dictSites` under `_lockStatusMemory`, because the status handling probably updates it elsewhere.

If nothing usable is collected, I return early, the same way an empty site list changes nothing. An empty or broken answer must never touch the database.

The database work follows `AlignIncidentPlans`. It runs on a separate task so it does not hold up SCATS message handling, and it takes `_lockPlanCmds` so it cannot interleave with other plan writes. Inside, it opens `_dbOmniaConnection` on `OmniaDataSource` and calls `FillContrCodes` to refresh `_dictTlcCodes`. A site missing from that map is taken as its own controller, as cycle plans already do. After the plans are written I call `EnableCommands`, so controllers that now have an action-list plan get the run commands. Then I close and dispose the connection and set it back to null. Any failure in that block is logged as a warning, since nothing is waiting on the background task.

Each plan is saved by a small helper. It runs one SQL batch that first updates `PL_ControllerPlans` for the controller, `ProgressID` = list id and `ControllerPlanTypeID` 10000. The update sets the name, puts the commands in `Description`, clears `Deleted` and stamps `LastUpdate`. If no row was updated, it inserts a new row with `isnull(max(ControllerPlanID),0)+1`, which is the scheme `SaveCyclePlans` uses. A stored procedure or a separate select-then-write was possible, but one batch keeps the round trips down and matches how the code already assigns ids. The max+1 id is only safe because `_lockPlanCmds` serializes the writers in this adapter. An exception on one plan is logged with its controller and list id and does not stop the others. I still need to check that `EnableCommands` really keys on plan type 10000.

A test should feed records for a known region, given once by number and once by name, and check that every site in it gets exactly one type-10000 plan. Aligning again with changed commands should update that row, not insert a second one, and should clear `Deleted` on a row that was marked deleted. Records with an unknown region, too few fields or a time-constrained key should produce a warning and no row. An answer with no usable records should leave the database alone. Finally, a site without a controller mapping should get its plan under its own site number.